When the trampoline is built, its legs should be tagged "AnimatedObject" so the surface's bounce tilts them. Today they are tagged by a name-matching sweep over the trampoline's children, which could catch any other child named "Pole". Only the two legs created here should be tagged.

Right now the trampoline setup creates the poles in one loop, placing each at local x of -1 or 1 under the trampoline. A second loop then walks every direct child of trampoline.transform and tags anything named "Pole" as "AnimatedObject". The tagging depends on a name lookup, not on which objects were just made. If the trampoline gains, or already has, another child called "Pole", that child gets tagged and tilted by the bounce as well. The extra pass also separates the tag from the code that creates the leg, so the two can drift apart.

Make already returns the GameObject, since its .transform is read right away. So I keep that reference, set the local position on it, and tag it in the same iteration. Then I delete the sweep. I prefer this to making the name check stricter because the reference identifies the exact leg, with no guesswork. The tag string and the positions stay the same, so the "AnimatedObject" tag still needs to exist as before. A test should check that exactly the two new legs carry the tag, at x of -1 and 1, and that no other child of the trampoline is tagged.